Issuer validation only accepts a token whose issuer matches the single ValidIssuer, ignoring the ValidIssuers collection. That collection is configurable and even named in the failure trace. Tokens from any listed issuer should validate, so multi-issuer setups work.

In the branch where issuer validation applies, the code compares securityToken.Issuer against validationParameters.ValidIssuer with a case-insensitive ordinal comparison. When that single comparison fails, it traces that the issuer matches neither ValidIssuer nor ValidIssuers, and that text even joins the ValidIssuers entries into the message. So the message already treats the collection as part of the check, but the condition never reads it. A token issued by any of the extra configured issuers is rejected.

I'll extend the condition so that the token fails only when it misses ValidIssuer and also matches none of the ValidIssuers entries. I'll use the same OrdinalIgnoreCase comparison so both paths behave alike. ValidIssuers can be null, so that case has to count as "no match". I'm keeping the check in this single place rather than merging ValidIssuer into a list, which leaves the trace and later handling as they are. The Any call needs System.Linq, which still needs a look among the usings.

Tests should pin down these cases:
- A token whose issuer appears only in ValidIssuers, in a different case, now validates.
- A token matching neither still fails.
- A null ValidIssuers still rejects on a mismatch without throwing.